The product form in the Restaurant module does not build cleanly and behaves inconsistently with matters. When a matter code is typed into the grid, it is checked against one matter list. The names shown for that row come from the product-specific matter list, so a code can be accepted but show no name, or the reverse. The search dialog, the "largest id" selection after adding a matter, and the grid's lookup source should all use the product matter list. Opening the matter list from the grid should open the Restaurant matter list form. The saved position should be restored only when the form opens without a specific product.

Today this form reads matter data from two different tables of dsProduct1. The grid's BindingSource is built on "spMatter_Combo". The cell validation resolves the typed code with dsProduct1.spMatter_Combo.Select. btnMatter_Click picks the largest xMatter_Column from spMatter_Combo, and the search handler passes spMatter_Combo to frmProductFind. SetNames, however, reads spMatterProduct_Combo through bsMatter, and the existing comment already points out this split. The result is that validation and name display can disagree about which codes exist. The search dialog and the "newest matter" selection may also pick ids that the product combo does not hold.

I want one source for all of these, and it should be spMatterProduct_Combo. That is the list filtered to product matters, and the names are already taken from it. Moving SetNames onto spMatter_Combo would also make the code consistent. But it would let the product grid offer matters that are not products, and the combo bound to bsMatter would stop matching what the grid accepts. So I switch the BindingSource, the code lookup, the MAX lookup and the frmProductFind argument together, and I rewrite the doc comments so they name the table actually used. The validation flow itself stays as it is: an unknown code is rejected, a cleared code removes the row, and a match writes the code and id.

The compile problems come from the using block and one unqualified call. Lib.Info is a type rather than a namespace, so I bring its members in with a static using. With the usings this file has, the bare DataTier in the navigator positioning query is probably ambiguous or resolves to the wrong class. The search handler already calls Lib.DataTier.GetTableData, so I qualify this call the same way. That way both calls clearly go to the same helper, and I don't have to rename anything elsewhere.

One path in the grid asks Lib.ShowForms.GetForm for "AccMatterList" and then casts the result to frmMatterList. That key looks like it belongs to the accounting matter list. The Restaurant frmMatterList is what the cast expects and what the button column constructs directly. So I request it by its full name, "Restaurant.frmMatterList". The exact way GetForm resolves names still needs a look, to confirm that this string returns the Restaurant form and not null. If it returned null, setting LoadedInFactor would fail immediately.

In SetPositionWithKey, the saved position from Registery.UserRecord is used only when xCurProduct_ equals "80". That is a hard-coded product id, not a meaningful condition. The intent is to restore the last position when the form opens without a product and otherwise start at 0. I compare against "-1" and update the summary to say so. Callers that open the form without a product must actually pass "-1", so the call sites still need checking. The TryParse fallback to 0 stays unchanged.

A test should check several things. A code present in spMatterProduct_Combo validates and shows its name, and a code that exists only in spMatter_Combo is rejected. frmProductFind receives the product table. After adding a matter, the selected value is the highest xMatter_Column in the product combo. The GetForm path yields a usable frmMatterList. Finally, opening with "-1" restores the stored position, while opening with a real product id does not.